The daily-race tests don't cover the reset that really runs in the game. Today they start the daily without the menu's scene, so CoreUI's reset never reaches the ghost manager or the craft. The retry test also has the player reload the model by hand instead of closing the summary. Two bugs go unnoticed as a result. A reset's particle stops can set off the ghost's crash follow-ons. A craft can drift from its start place on recall. The tests should run the real menu flow and show that both crafts stay at their start places on reset.

At present the ghost test calls StartDaily() with no extra scene, loads "Rogue", and only records the ghost's start position. The retry test opens the daily summary, then calls LoadThroughDialog("Tiny") itself before tapping. Neither test passes through the path the game really takes. In that path CoreUI's reset (its recall) goes out to the ghost manager and the craft, and MainMenu reloads the model after the summary is closed. The recall is what exposes the problems. uScriptAct_PlayParticlePooled's Stop raised Out, and the graphs hang the ghost's crash effects off Out and Finished. So a reset that stops the effect played the crash's follow-ons. In addition, each craft needs to know its own start place so that it returns there on RecallAllVoxels, and the ghost manager will tell it through "SetStartOrigin".

I want the tests to drive the real flow rather than copy it. Both tests will pass more: MenuScene to StartDaily. The retry test will click summaryClose and step 300 frames, in place of loading the model by hand, and will then read ghostBack and craftBack. It reads them after the menu's reset and the model reload, which is where a wrong recall would show up.

One edge case is the menu scene's "Wall". The first test flies the craft forward for 849 steps, so a wall in its lane would stop the run early. I'll deactivate it with GameObject.Find("Wall").SetActive(false) right after starting. The comment will state that the wall is removed. The existing asserts still pin the race's shape: about 118.6 forward, about 2.2 to the left, the ghost beside the craft, and the ghost out of sight at the end.

The new assert should pin down where the two crafts start: the ghost at x = -4 and the craft at x = 4, read after the reset's 300 steps. This checks that the manager's start places hold through CoreUI's reset. In the retry test, the comparisons after the summary is closed check that both crafts are back at their start places and that the ghost races again as it did in its first run. The header comments on both tests will be reworded to describe this flow.